The updater currently trusts whatever the update endpoint returns. If a release advertises no SHA-256, the installer is still downloaded and treated as verified. If the latest version string is not plain numeric, the failed parse is ignored and the comparison runs anyway. The updater should decline such releases and log a clear warning, so that no installer it cannot check against a hash, or cannot order by version, gets staged.

In the readiness check, the result of `AgentVersion.TryParse(update.LatestVersion, out var latest)` is discarded. `latest.CompareTo(running)` then runs on whatever value the failed parse leaves, so the decision to update rests on a version that was never read. When the parse fails, I want to log a warning naming the string and return `UpdateReadiness.NotReady`. The check should not guess an order. Staging has a similar gap. `VerifyAsync` returns true when `sha256` is null, so a release without a hash passes "verification" without any comparison being made.

I could flip `VerifyAsync` alone. But `StageAsync` would still download the whole installer only to throw it away. So I'll also reject a null `update.Sha256` at the top of `StageAsync`, before building the URI or touching the network, and return null with a warning. I'll still change `VerifyAsync` to return false on a null hash, and fix its summary to match, so it can't pass unverified files if something else calls it. Callers of `StageAsync` already have to handle null, but that is worth a look. Tests should cover three things: a release without sha256 is never downloaded, a non-numeric latest version gives NotReady, and a correct hash still stages normally.